When the tool sets a device's serial port parameters (baud rate, data bits, mode), the Modbus write goes to whatever register was last looked up, often the address register, not the register for that parameter. Changing the baud rate or data bits can then overwrite an unrelated setting and leave the port unchanged. Each port-setting write should target the register that belongs to it in the device's setup table. For the UPM3100, which has no port registers in its setup table, no port write should be sent at all; only the PC-side probing should run.

In the port-configuration sections the code builds Data from Value and writes it to Register. But the baud-rate, data-bits and mode blocks never assign Register first. The existing comment says so: Register still holds what the address block left in it, or an earlier value. So the payload lands on the wrong register, and the correct parameter never changes. The same gap appears in several device-specific paths: the two BAUDRATE(COM1) and DATA BITS(COM1) pairs, plus the BAUDRATE and MODE blocks that send a four-byte payload.

The fix is to call SearchParameter with the parameter's name against CurrentDevice.MBSetupRegisters just before each Data buffer is filled. Sharing one lookup across blocks, or keeping the address block's result, is exactly what causes the bug, so each block does its own lookup. The names must match the entries in the setup tables exactly: "BAUDRATE(COM1)" and "DATA BITS(COM1)" for the COM1-style devices, "BAUDRATE" and "MODE" for the other path. I still need to confirm those spellings in each device's table and check what SearchParameter returns when a name is missing.

The UPM3100 setup table has no port registers. Rather than searching for names that do not exist there, I set Register to null at the start of its baudrate region. The following baud, parity and data-bits writes are probably guarded by a null check on Register, so they are skipped while the PC-side probing still runs. I need to verify that guard exists on every write in that region. Tests should show that each port write goes to the looked-up register, not the address register, and that the UPM3100 sends no port writes.